In ShowSeriesInfo, the pattern variables for the series info panel have terse or misleading names: s, k, td, and getName, which is not a method. Rename them after the value each one holds, so the code reads clearly, without changing what the panel shows.

ShowSeriesInfo fills the info fields from the selected SeriesItemVm. It uses `is { Length: > 0 } x ? x : "—"` patterns, so an empty or null string shows a dash. For the tooltips, an empty or null string gives null. The binding names say nothing about their contents. k holds the transfer syntax text and td holds its detail. getName reads like a method, yet it only holds the device name. I rename them to size, syntax, syntaxDetail and device.

Because they are pattern variables in expression statements, their scope runs to the end of the method's block. The renames cannot clash with each other or with anything else in the method. The same cleanup of vague locals is under way across the other MainWindow partials, so this method fits that pass. I'm leaving the logic alone: the null-conditional access, the "—" fallback and the null tooltips stay as they are. Nothing new needs testing. An existing check, if there is one, that the panel shows "—" for a null series and for empty strings should still pass unchanged.